Two crashes in the fight script. When resource loading finishes without a loading label assigned, it throws a null reference. The debug routine that kills team units throws when team 0 holds only its first unit. Both paths should run without errors.

When resource loading reaches the end of FU, the code sets load_recources to false and then sets lab_lr.enabled = false without checking the reference. If lab_lr is unassigned or destroyed, this throws. A Unity null check on lab_lr before disabling fixes it. I skip creating or looking up a label, because when none is present there is nothing to hide.

The kill loop runs 10 times. Each pass checks that team_units[0]._transform.Count > 0 and then picks Random.Range(1, Count). Index 0 is left out on purpose. With Count equal to 1, the integer Random.Range(1, 1) returns 1, which is out of range for the list. Changing the guard to Count > 1 keeps the skip of index 0 and only tries a kill when some other unit exists. It probably matters whether Damage removes the unit from _transform right away, since that decides what later passes see. A test should cover a team holding just one unit and loading finishing with no label set.